In the troop purchase handling, the local holding the parent's current troops is called `chaperone`. The name says nothing about what the variable holds, which makes the formation-slot logic harder to follow. It should be renamed for clarity, with no change in behaviour.

The purchase code fetches the owning team. It then loads the parent's existing troops through `_adventureFacade.GetChildTroops(request.ParentId, request.ParentType)` into an array and passes that array to `BattleMapUtility.GetFormationStatus`. The result builds the queue of free formation slots that new stacks take in order. The array is stored in a variable named `chaperone`, and it is unclear why. Someone reading the comment about the parent's current troops deciding free slots has to work out that `chaperone` means those troops.

I'm renaming it to `childTroops`, which matches the facade method that produces it. The only other use of the variable in this block is the `GetFormationStatus` call, so that is the one other place to update. I'd probably rather not pick a broader name like `existingTroops`, since mirroring `GetChildTroops` keeps the link obvious. This is a local rename only. Logic, ordering and the calls made stay identical, so no new test is needed. Existing purchase tests that check formation slot assignment should still pass as they are, and a build would confirm whether anything else in scope referred to the old name.